Spawning the fleet at the saved island's dock is written out twice in GameManager: once in the startup coroutine, which has its own inline frame wait before docking, and again in the respawn path. The two copies can drift apart. Make startup and respawn share one routine so the player always spawns and docks the same way, keeping the one-frame delay before docking.

Right now Start is an IEnumerator. It refreshes the flag ability, hooks LeaveIsland onto TouchPad's pointerDownAction, looks up the island by PlayerInfo's selectedIslandId, spawns the ship at the dock, yields one frame and then calls InIsland. The respawn method does the same lookup and spawn, but it gets its one-frame delay by starting the DockNextFrame coroutine. So the same behaviour is written twice, once with an inline yield and once with the coroutine. The comment that explains why the wait is needed, so the ship's Start can restore its saved HP before port regen reads it, only appears in Start. That makes it easy to change one path and forget the other.

I'll pull the lookup, the spawn and StartCoroutine(DockNextFrame) into one helper, SpawnAtSavedIsland. Start then becomes a plain void, and respawn calls the helper after DestroyAllEnemies and ClearObjects. The frame-wait explanation moves onto DockNextFrame, where the wait actually happens. I'm keeping the coroutine and not an inline yield, because respawn is a normal method and can't yield. One subtle point: Start no longer yields, but the flag refresh and the touch hookup still run before spawning, same as before. A test should check that both startup and respawn leave the ship docked at the saved island, and that docking happens one frame after the spawn, once the ship's HP has been restored.